When auto-closing of requests is enabled, the background task can loop forever. Requests that cannot be closed stay in the selection, so every batch brings them back. The same IDs also pile up again and again in the failure list. The task should stop once a batch closes nothing, and the report should list each failed request only once.

The task selects up to 500 requests at a time that are in the ClientFailure or New working state and older than the configured number of days. It tries to close each one inside a transaction, sorting IDs into `success` or `fail`, and keeps going while `requests.Count() > 0`. This relies on every processed request leaving the filter. A request that goes into `fail` keeps its state, so the next query returns it again. If a whole batch fails, the set never shrinks and the do/while never ends. Each pass also appends the same IDs to `fail` again, which bloats the final "Неудачно" count and ID list.

I want to stop the loop when an iteration makes no progress. I'll record `success.Count` before each pass into a `done` counter and continue only while the batch was non-empty and `success.Count > done`. This catches the all-failed batch, even when it is partly full, without changing how a request is closed. Mixed batches still move forward, because their successes leave the filter and free slots for new requests. To stop the repeats, I'll add an ID to `fail` only if it isn't already there. A test should pin two things: a batch where every request fails must end after one pass, and each failed ID must appear once in the message.